When a room's remote item is cached, the MD5 key passed to LocalFileCache.GetLocalPath sits in a variable called `ss`. The name says nothing, so readers can't tell what the value is for. The call should read clearly, with behaviour and cache keys left exactly as they are.

In the branch for URLs that start with "http", the code hashes the URL plus the checked room name and itemKind with VRUtils.GetMD5. It stores the hash in `ss` and passes it as the third argument to LocalFileCache.GetLocalPath, next to the url and the room-name-plus-kind string. The name `ss` hides what the argument means. The hash is the cache identifier for the file, so I'll call it `cachePath`, which says it is the key the cache uses to place the file. I'll also drop the redundant extra parentheses around the concatenation.

This is a pure rename. The concatenation order and its inputs stay the same, so the MD5 comes out identical and existing cached files should still resolve. The variable is local to this block, so the only use to update is the GetLocalPath call. I'll check that no `cachePath` name is already in scope there. No test should see any change. At most, a check could confirm that the same inputs still give the same cached path.